The Down and Up methods on JoyButton take a parameter named dir, but callers actually pass a touch position that is stored as DownVect and UpVect. The swipe direction is computed afterwards from the two. The misleading name invites misuse. The parameter should be named for what it holds.

Right now Down(Vector3 dir) and Up(Vector3 dir) take a vector called dir. In point mode, Down stores that vector in DownVect, and Up stores it in UpVect. Up then subtracts the two to get pressVect and hands it to PressTakeEffect. The doc comment speaks of a down at (0,0) and an up at (2,-3), so these are positions. The direction only exists as their difference. Calling the input dir makes a caller think it should pass an already-computed direction, and that would break the swipe logic.

I am renaming the parameter to touchPos in both methods and updating the two assignments. Behaviour does not change, including the joystick branch, the plain click enqueue and the takeEffect path. Call sites pass the argument by position, so they probably need no edits. I still want to check for any named-argument use. Since this is a pure rename, a test only needs to confirm the swipe from Down to Up still picks the same action as before.